Two locals in the role property view have names that say nothing. The bag count of item 100017 is held in `num`, and the physical-or-magic attack check that picks what the attribute panel shows is held in `flag`. A reader has to trace each one back to its assignment to learn what it means. That slows review and makes it easy to misread which branch shows physical stats and which shows magic. I want these two locals to have names that describe what they hold. The panel text, the guide-opening behaviour and all other logic must stay exactly as they are.

The first method calls `getGoodsCountInBag(100017u, -1)` and stores the result in `num`. If `num <= 0`, it opens `GoodsGuideToGetView` for that item; otherwise it goes on to the detail path that the nearby comment describes. Later, the attribute refresh sets `flag` to `MeVo.instance.AttType == AttType.phy`. It reads `flag` twice in the long concatenation for `lab_attr1`. The first read picks between the "wugongji" label with the `AttPMin`–`AttPMax` range and the "mogongji" label with the `AttMMin`–`AttMMax` range. The second read picks between `hurt_p` and `hurt_m` for the last line. Both reads are negated (`!flag ? magic : physical`), so the generic name makes it especially easy to flip the meaning in your head.

Nothing is broken. The problem is only that the code is hard to read. I'll rename `num` to `itemCount` and `flag` to `isPhysical`. The `is` prefix matches the boolean's meaning, because it is true exactly when `AttType` is `phy`. With that name, `!isPhysical ? magic : physical` reads correctly at a glance.

I thought about also inverting the ternaries to remove the negation, or splitting the long `lab_attr1` expression into pieces. Both would be fair cleanups, but they change the shape of the expression and the order of its branches, and that raises the chance of a slip in a line this long. A pure rename keeps every operand, comparison and string exactly where it is, so the behaviour stays the same by construction. I'll leave restructuring for a separate change. I also won't give 100017 a named constant here, since I'm not sure what that item is called elsewhere.

Edge cases are few. The `<= 0` threshold stays as it is, so a zero or negative count still opens the guide. Both uses of the boolean must be renamed together; missing one would leave a dangling identifier, and the compiler would catch it. Both locals are declared and used inside one method each, so no other file or member is affected. I should still check that neither new name shadows a field or another local in the same scope, especially `itemCount`.

No new tests are needed. If I want a check anyway, a test or a manual look should confirm two things. First, a physical character sees the physical attack label and range plus `hurt_p`, and a magic character sees the magic label and range plus `hurt_m`. Second, a zero count for item 100017 still opens the get-item guide.